The battle result panel shows things in the wrong cases. The damage dealt and damage received rows appear when they should be hidden and vanish when they should appear. In the fight result branch, the progress slider gets a value but is never visible. Players should see the correct rows and the slider whenever that result is presented.

At the top of the panel setup, damageReceivedValue and damageDealValue are toggled with isOnlineMode == shown. That is the inverse of what the panel needs: the rows come up in exactly the cases where they should stay hidden. The comment says the offline branch hides these rows and that they are shown again on every call before the branches run. So the reset has to produce the visible state for the intended case, and comparing with != does that. I keep usedTurnValue tied to !isOnlineMode as it is, since nothing suggests that one is wrong. Later, processSlider_Fight gets a sliderValue of 381f or 982f depending on the condition and is then set inactive straight away. That makes the value pointless. The comment says the slider starts hidden, so this branch is where it should be turned on, and the call should pass true.

While I'm in the rank switch, I'm renaming the local b to rankValue for readability. The behaviour stays the same. A test should check, for both online and offline modes and both values of shown, which damage rows are active. It should also check that the slider is active with the expected value after the fight branch runs.